The P600 XML parsing code is hard to read and easy to break. The "missing value" sentinel -2 is written out as a bare number in many places, across several files, and the drive-info keys ("W", "P", "V", "O1" to "O4") are repeated as loose string literals. Some local and parameter names say nothing about what they hold. I want this cleaned up so each sentinel and key has one obvious, named meaning and the names explain the data. Parsing results must not change at all, because drive parameters, choices and the group tree all depend on this code.

Today the parser entry point reads the power size, phase, voltage and four option codes out of the map returned by P600XmlUtils.ParseDriveInfo. It looks them up by the literal keys "W", "P", "V", "O1", "O2", "O3" and "O4", then passes them, with empty-string fallbacks, into ParserState. Further down, the choice-table scan skips any record whose ChoiceTableIndex or ChoiceCount equals -2. The group builder treats a group whose ParentIndex is -2 as the root. The same -2 check also appears in the static-properties wrapper for array length, choice count, display resolution and format, conversion factor and component count, and in the option-index reader for OptionUID. Nothing ties these together except comments that say "-2 marks a missing index".

The problem is not a wrong result but a fragile one. If the XML layer ever changes its "absent" marker, or someone types -1 in one of these checks, nothing catches it. The drive-info key letters are only meaningful next to the ParseDriveInfo format, so a typo there would silently produce an empty string. That value then never matches an option number, which is exactly the quiet failure the existing comment describes. I'll add one shared constant for the sentinel (XmlNone.Value) and a small set of named keys (DriveInfoTokens.Power, Phase, Voltage, Option1 to Option4), and use them everywhere these literals appear. I'd rather not use nullable ints or a richer "missing" type. That would touch every record type and every consumer, and it would change behaviour instead of only naming it. Keeping the value -2 means every comparison stays numerically identical.

There is one detail to watch. ConversionFactor is a double that is currently compared with -2.0. Comparing it with the shared constant has to give the same result, and -2 converts exactly, so that holds. The token constants must hold exactly the same strings as before, case included, or the lookups start missing. The comments that explain "-2 marks ..." can stay. They now sit next to a named constant, which is clearer still.

While I'm in this file I'll fix the names that mislead. Overlaps(a, b) has a doc comment saying it walks the fitted options, at most four, and probes the record's set. So the parameters become fittedOptions and optionUIDs, which makes the cheap-side iteration obvious. In the group pass, listOfParams is really a group record whose ParameterNumbers list gets filled, so I'll call it group. Elsewhere the same tidy-up removes unused locals, needless casts and fully qualified type names. It also corrects misspelled members such as GetValidOtionCombinations and IsImplemeted, and their callers and tests have to follow the new spelling.

For tests, the key point is that output is unchanged. The existing combination tests should pass after only the rename. I'd also want a check that a drive-info string with all seven tokens still fills ParserState with the same values. Records carrying -2 for choice index or count should still get no choices. Array length, display fields and component count should still report 0 when -2, conversion factor 1.0, and the root group should still be the one whose parent is -2.